When the web service hits an error while starting, for example because the configured log date format is not a valid .NET format string, the start currently swallows the exception silently. The service looks started but serves nothing. Startup should fail visibly, say why on the console, and leave no half-open host behind.

Right now the start path in AppService wraps ESDWebServiceRunner.startApp() in a catch (Exception) with an empty body, so anything thrown during startup disappears. A bad WebServiceLogDateFormat in the settings table is a realistic trigger. The runner formats DateTime.Now with ESDWebServiceSettings.WEBSERVICE_DATE_LOG_FORMAT, and "Q" is not a valid format string, so that call throws FormatException. I'll make the catch write a message with the exception text to the console and then rethrow with a bare throw, which keeps the original type and stack. I prefer that to logging and carrying on, because a quietly dead service is exactly the problem. In the runner's own host catch, I'll also abort webServiceHost if it exists before nulling it, so a failed open does not leave the host dangling.

For the test, I write "Q" directly into the settings table through SQLite and assert that debugOnStart throws FormatException. In a finally block I restore the saved format and call loadWebServiceSettings again, so later tests don't inherit the bad value. Whether the runner's catch rethrows or exits probably still needs a look, since the test depends on the exception reaching the caller.